Loading the default incentive offer throws a not-implemented error, so the offer can never be fetched or shown. Calling it should request the server's default offer and keep it for later, so the incentive screen can decide whether to show it. The result should still reach the caller's callbacks.

Right now SetDefaultIncentive does nothing but throw NotImplementedException, so any caller crashes, and nothing holds the server's offer. The fix is a JsonController<IncentiveJson> request to Url.Incentive("GetDefaultIncentive"), the same pattern the present list loaders use. I also need a public static DefaultIncentive with a private setter so IncentiveController.Judge can read the last offer without another request. IncentiveJson needs an incentive field for that, and the file needs the JALNEDOR.Json using.

I can't just pass success straight through, because the store has to be updated first. So I wrap it: store json.incentive, then call success only if it isn't null. Failure goes through unchanged and leaves the previous value. That second point probably wants a look, since a stale offer could survive a failed call. A null incentive means "none", and Judge already treats null as "do not show". A test should pin down that the value is stored before success runs, that a null success callback is fine, and that a null incentive clears the stored offer.